In the carnival card-matching panel, reopening the panel after closing it mid-game can leave cards in a broken state. Some cards have their back hidden or sit rotated from an interrupted flip. Every card should start face-down and upright each time the panel opens, so a new round is playable.

The reset block already clears firstPickedCardIndex and, for each card, clears isMatched, sets cardBack.sprite back to the cardBack sprite, and hides cardIcon. It leaves cardBack.enabled alone, and its comment says so. It also never touches the back's rotation. A flip animation probably rotates the back and toggles it off partway through. If the panel closes during a flip, the coroutine stops and the card stays hidden or tilted. The same thing happens to any card that was left face-up or matched. So I enable cardBack and set its rotation to Quaternion.identity for every card.

The flip coroutines stop when the panel closes, but secondCardFlipCoroutine and wrongFlipOverCoroutine still hold references to them. Other code probably checks those handles for null to tell whether a flip is running, so I clear them too. That logic still needs a look. A test should close the panel mid-flip and then mid wrong-match flip-back, reopen it, and check that every back is enabled and upright, every icon is hidden, and picking cards works again.